The compact "fix voter address flags" windows still take their window ids and preference versions from the older DeskWindowId and DeskWindowVersion enums. They also hard-code the voter table id from GlobalTableId when they open an audit transaction. Other compact windows are moving to one shared compact-window enumeration. These windows should do the same, so ids stay consistent and stop depending on the legacy tables.

Today the constructor of TrlDesk_Compact_FixVoterAddressFlags sets WindowId from DeskWindowId.TrlDesk_Compact_FixVoterAddressFlags and WindowPreferenceVersion from DeskWindowVersion. The audit call passes (int)GlobalTableId.TrlCore_SqlTable_Voter as the table id. The sibling compact windows (the AdHoc variant, FlashHelp, PhoneNumber, Print_SupportAndVolunteer) are being moved to TrlCore_Enum_CompactWin with a literal preference version of 1, so this window should match them. I'm using TrlCore_Enum_CompactWin.FixVoterAddressFlags for the id and 1 for the version. Stored window preferences keyed on the old id or version probably won't carry over, and that needs a look.

For the audit transaction, sqlvoter already knows its own table, so sqlvoter.TableId is better than a separate global constant that could drift. It is also the form another caller already uses. The other arguments stay as they are: 100, the connection passed by ref, the ContactId as record id, and the audit name. A test should confirm that the window id resolves to the new enum value. It should also check that the audit rows written by the fix carry the voter table's id, the same value as before.